Two method names in the ORV view model are misspelled: Udate3DState and ExtractInputValuesFormData. They make the code harder to read and search. The 3D state update should be spelled Update3DState, which the 3D chart control calls. Behavior should stay exactly the same.

The view model's public method that applies a Chart3DState is spelled Udate3DState. It sets SliderValue from WaterLevelPosition, ShowWaterLevel, and the rest. The private helper called from the Data setter is spelled ExtractInputValuesFormData. Both are plain typos, and the behavior is fine. Since Udate3DState is public and the 3D chart control calls it through _orvVM, I have to rename it at its two call sites in the control as well. One is where a new state is applied after setting _xInp, _yInp and _fIdx. The other is the backup-state restore path. Both then call OnRebuidSurface(true).

I'm keeping the rename strictly to these identifiers. OnRebuidSurface has a typo too, but I'll leave it out to keep this small. Renaming is better than adding a correctly spelled alias, because an alias would leave both names around. Any other callers of Udate3DState, for example in XAML bindings or reflection, still need a search. There is nothing new to test. A successful build plus the existing 3D state apply and restore paths working unchanged is enough.